When I drag a signal row in the grid, the gold drop-indicator border stays on the last row I hovered. It lingers after the cursor leaves the rows, and after a drag is cancelled or ends without a drop. The border should show only while the cursor is over a valid target. The stale highlight is misleading.

Today the drag-over handler finds the DataGridRow under the cursor. When that row carries an ISignal, it clears the border on _mOldRow, marks the new row and remembers it. When there is no row, or the row's item is not an ISignal, it only sets e.Effects to None, so the previous row keeps its gold border. The only other place the border is cleared is the drop handler. A drag cancelled with Escape, or released over a non-target, never reaches that handler, so the highlight stays after DoDragDrop returns.

I'll clear _mOldRow's BorderThickness in the invalid-target branch of drag-over. I'll also clear it right after DoDragDrop returns and before the Move-result check. DoDragDrop blocks until the drag is over, so that second spot runs for every way a drag can end, including the case where the drop handler has already cleared it. I'm not nulling _mOldRow. Resetting the thickness of a row that is already clear does nothing.

The other control that uses the same drag pattern needs the same two fixes. A test should hover a valid row, move to empty space and check the border is gone. It should also cancel a drag and check that no row keeps a border.